When a story's text comes back empty, the story view never appears: book name, author and text stay unset and the panel never switches to the content page. An empty story should open like any other, with copy and reward hidden, as for a missing book.

In SetStoryContentInfo the coroutine waits until cont is neither null nor empty. cont is a parameter fixed when the coroutine starts, so the condition never changes. For an empty string it never becomes true, and the coroutine stalls forever. As a result _BookName, _ByName, _Txt and _ShowStoryCon are never updated. The wait only ever passes at once or never, so it acts as a filter, not a wait. I relax it to a null check only. That keeps null on its current path: it still stalls there. I leave that alone because it is a separate question.

An empty text has nothing to copy and earns nothing, so I treat it like "查无此书", the text ReadStory returns when no local or server file exists. Both cases hide copy and reward through ShowCopy and ShowPayReward with true. Tests should check three cases. An empty cont should switch selectedIndex to 1 and set the labels, with copy and reward hidden. Normal text should keep its current behaviour. "查无此书" should still hide both.